Several settings classes carry members with a stray trailing "x" in their names. Examples are Idlex and OptNodex in the handset options, CtrlNodex and NavPageSelx in the page control settings, and sec_faultx in the battery settings. Their neighbours (Idle_Inhibit, NavNode, sec_warn) follow the plain naming, so the odd ones out are confusing to read and search for, and invite mistakes when new code refers to them. Please rename these members to their natural names everywhere they are used. The settings tree, defaults and summaries must behave exactly as before.

In the handset options class the idle timer is a UInt16Setting named Idlex. The "Options" tree node is an mcsTreeNode named OptNodex. The constructor builds OptNodex with index 20 and parents ClearBtns, ClearAll, WalkStart, WalkInterval, Illum, IllumInh, Inhibit, Idlex, Idle_Inhibit and tscNode under it. Nothing about the behaviour is wrong. The trailing "x" is just noise, and it is unclear what it ever meant. The sibling members have no such suffix, so I want the names to line up with them.

A pure rename is the right scope. I could add aliases or properties that forward from the old names, but that leaves two names for the same thing and defeats the point. The members are fields and are probably not serialized by name, though I still need to check any reflection- or XML-based persistence before I rely on that. The display strings passed to the constructors, "Idle Timer" and "Options", stay untouched, so what the user sees in the tree does not change. The setting indices stay untouched too, and so does the save/load order that probably depends on them.

Every reference has to move together or the build breaks. The clear/defaults routine sets Idlex.Limit = 0. The enable/disable path re-parents OptNodex under TitleNode and, only when handset_addr == 0, adds tscNode beneath it. It calls OptNodex.Remove() in the disabled branch. I will rename all of those. The same cleanup applies elsewhere: CtrlNodex and NavPageSelx in the page settings, and sec_faultx in the battery settings, including its default of 10000 and its summary output line. I will grep the whole project for any remaining identifier ending in these "x" forms so nothing is missed.

The compiler catches most of this, so a test only needs to confirm that behaviour is unchanged. The Options node should still contain the same children in the same order. The touchscreen node should appear only for handset address 0 and should be removed when the handset is disabled. Clearing should still reset the idle timer to 0.